When the navigation level opens, several parts of the crew GUI come up only half working. The captain's panel has nothing to read its combat dice from, so its combat readouts are left empty. Tooltips do not appear over the map's modifiers, such as the whale feeding and mating areas and the whale routes. The route target flag shows no tooltip either. Tooltip text is drawn too large for its panel. All of these should work from the level's first frame, so a player can hover the map and read what each element means.

In this part of the scene setup, the captain panel is built, its fields are wired, and its expanded GUI is hidden. Nothing ever sets `CombatSpecs`, `CombatUtils` or `CombatManager` on it. The comment I want to record explains why: the combat rules part, which builds the combat engine objects, runs after these panels. A `FindObjectOfType` call at this point would return null. So I defer the lookup. I hook `EngineLoop.BeforeUpdate` with a delegate that first unsubscribes itself and then resolves the three objects. That way it runs exactly once, before the level's first frame, after every builder has finished. I considered reordering the builders instead, but the combat part is a separate partial and probably depends on things built here. A one-shot deferral is less fragile. If the captain has been destroyed by then, the delegate simply returns. The self-removal happens before that check, so the hook never lingers.

For tooltips, the map-side `TooltipLayer` covers the city, map GUI and map layers, but not `NavModifierLayer`. Hovering a modifier object raycasts against a mask that excludes it, so the modifier's tooltip component never fires. Adding that layer to the same Camera.main entry is the smallest fix. The modifiers are world objects seen by the main camera, not by the GUI camera.

Harbours already receive a `TooltipCityComponent` when they lack one. The route target flag gets nothing. I add a `TooltipRouteComponent` to each `NavigationRouteTargetGUIComponent` that has no `TooltipComponent` yet. The navigation GUI is expected to fill its text. I check against the base `TooltipComponent` rather than the route subtype, so I don't stack a second tooltip onto a flag that already carries some other kind. This should be confirmed against the flag's prefab.

The default tooltip text mesh currently comes from the plain `TextNode`, which keeps TextMesh's default character size. That is too big for a panel line. I switch to a `TooltipTextNode` helper that sets a smaller `characterSize`. The same swap belongs in the harbour's tooltip setup and the shared panel builder, so all tooltips share one size.

A test should open the sea level with whale modifiers in the GameDB and check several things. The modifier objects should carry a tooltip whose text names the whale areas. The route target flag should carry a route tooltip. After one update, the captain's `CombatSpecs`, `CombatUtils` and `CombatManager` should be non-null, provided the combat rules built those objects. The test should also check that the hook does not run again on later frames.